In the table measuring code, the Flush branch uses a loop counter named `i1` and a bound named `j`. These names are unclear, and `i1` is also stored into `_marker` once the loop ends. The variables should get descriptive names without any change in behaviour, so the flush path is easier to read and maintain.

Right now the `MeasureState.Flush` case starts `i1` at `_marker` and loops while it is below `j`, which is `_rows.Count`. On each pass it measures `_rows[i1]` with `MeasureMode.MasterFlush`. After the composition margin adjustments it writes `i1` back to `_marker` and moves `_state` to `MeasureState.End`. The counter is declared outside the `for` so that it outlives the loop, and after a normal exit it equals the row count. That assignment is the main reason the name matters: `i1` hides the fact that it is a row index carried forward.

I'm renaming `i1` to `index` and `j` to `rowCount` and changing nothing else. I keep the declaration outside the loop because `_marker` still depends on its final value, and I keep the bound cached. Related files get the same kind of cleanup for other counters. A rename like this only needs existing table layout tests to pass unchanged, and one should confirm `_marker` ends at the row count after a flush.